When an in-app purchase grants soft coins or boosters, those rewards are applied without the second flag set. They depend on a hard-coin update that runs even when the pack contains no hard coins. Each granted reward should be fully applied on its own, and the hard-coin balance should only be touched when the pack actually includes hard coins.

After a successful purchase, the handler in GSManager adds soft coins through dataManager.SetSoftCoin and booster counts through ChangeInGameItemCount, both with false as the last argument. It then always calls SetHardCoin with true, even when hardCoins is zero. I read that trailing boolean as probably meaning "save/notify now". If so, soft coins and boosters only get saved or announced because the unconditional hard-coin call comes after them. A pack with no hard coins still rewrites the hard-coin balance to the same value, which may fire needless saves or UI updates.

I'll guard the hard-coin call with hardCoins > 0, matching the existing softCoins > 0 check. Once it is guarded, the soft-coin and booster calls can no longer rely on it, so they pass true themselves. That costs a few extra saves per purchase, which is acceptable. I should still confirm what the flag does inside the data manager. Tests should cover a soft-coins-only pack, a boosters-only pack and a hard-coins-only pack. Each should check that the granted values persist and that the hard-coin balance is untouched when none are granted.